When a rope is placed anywhere other than the world origin, or under a moved parent, calling AdjustRope scatters its nodes to the wrong places and makes every joint as long as the whole rope. The nodes should hang in a straight line from the rope's position down to the hanging object. Each joint should hold the spacing between neighbouring nodes, as the other adjustment routine already does.

Right now AdjustRope takes the vector from the rope root to the hanging object, the first grandchild of the last node, and sets dis to that vector's full magnitude. Each joint therefore gets the whole rope length instead of one segment. It then writes a world-space point, transform.position minus disBw times i, into each child's localPosition. That only works while the root has an identity transform, so a rope sitting away from the origin ends up with its nodes offset by the root's position again. The second routine further down already divides the total and sets dis from disBw.magnitude, and I want AdjustRope to agree with it.

The fix is to divide the total magnitude by childCount minus 1 and to assign each child's world position instead of converting to local space. Setting position directly also holds up under parent rotation or scale. A test should load a rope that sits away from the origin and run AdjustRope. It should then check that each node's world position steps evenly toward the object. Every joint except the last, which probably connects the puppet and is handled separately, should have the per-segment distance.